When a client job is taken from a queue and then blocks waiting for a channel to confirm its sends, nothing keeps the queue message's lock alive. A long wait can let the lock lapse, and the message may then be handed out again. The job should keep its hold on the message for the whole wait.

Right now the job's Execute path logs progress, then calls actionIstance2.WaitForCompletion(null) and blocks until the channel reports completion for that instance. Afterwards it calls InvalidateSendConfirmation. Because null is passed, the channel has nothing to refresh during the wait. That is fine when the job runs as an execution command, but a job pulled off a queue loses its lock if the send takes longer than the lock period. WaitForCompletion already accepts a resource, so I don't need a new waiting mechanism. I only need to hand the right object through.

I'll add a nullable SyncResource property of type Web.Shared.Queues.QueueMessage on the job. Whoever dequeues the job should set it; that caller still needs a look so it actually assigns the message. Then WaitForCompletion gets this.SyncResource. When it is null, as in the execution-command case, behaviour stays the same as today. Tests should pin down that the message reaches WaitForCompletion, and that a null resource still completes normally.